The streaming writer bindings in Com.Mp4parser.Streaming do not build. The class has native callback handlers for the protected Java hooks createMdhd, createMdia, createMdiaHdlr, createMinf, createStbl, createTfdt, createTfhd, createTrak, createTrex and createTrun. Each handler forwards to a managed method of the same name, but none of those methods exist on the class. As a result, the assembly fails to compile, and C# subclasses have nothing to override or call. These hooks are how users customise the boxes the writer emits, so they need to be exposed on the managed side as overridable protected members whose signatures match the Java ones.

Right now each hook in this class has a static delegate field such as cb_createMdhd_Lcom_mp4parser_streaming_StreamingTrack_ and a connector. It also has an n_ handler that resolves __this and the arguments with GetObject and then calls __this.CreateMdhd(p0) or the matching method. The handlers are complete, but the methods they call are missing. The same holds for CreateMdia, CreateMdiaHdlr, CreateMinf, CreateStbl, CreateTrak and CreateTrex, which all return a Box. It also holds for the void hooks CreateTfdt(TrackFragmentBox), CreateTfhd(StreamingTrack, TrackFragmentBox) and CreateTrun(StreamingTrack, TrackFragmentBox). Every call site is unresolved, so the file cannot compile.

I could delete the handlers, or drop these methods through metadata, and the build would pass. That would throw away the main reason to bind these hooks: letting a C# subclass replace how a box is built. So I want to supply the missing members in the same shape as every other bound virtual method. Each one carries a Register attribute whose JNI name, signature and connector name ("GetCreateMdhd_..._Handler" and so on) match the existing handler exactly. Each is marked protected virtual, because the Java methods are protected and are meant to be overridden. Making them public would widen the API for no reason.

Inside each body, the method ID is looked up lazily with JNIEnv.GetMethodID on class_ref and cached in the matching static id_ field. I need to confirm those id_ fields are declared in this class next to the cb_ delegates. If any are missing, they have to be added too. After the lookup, I branch on GetType() == ThresholdType. For the exact bound type, a virtual CallObjectMethod or CallVoidMethod is correct. For a managed subclass, I have to call CallNonvirtual* against ThresholdClass. Otherwise a base call made from inside an override would bounce back through Java into the same override and recurse without end. This non-virtual dispatch is the main edge case to get right.

Return values go through GetObject<IBox> with TransferLocalRef, so the local reference Java returns is taken over, and a null from Java comes back as null. Arguments are passed as new JValue(p0), plus p1 where there is a second one. That needs no temporary local refs, so the finally blocks stay empty. This differs from string parameters such as the readBool case in CAVLCReader, which has to delete the local ref it creates.

The same gap appears elsewhere, and I am fixing it the same way. SingleTrackFragmentedMp4Writer needs its single-argument CreateTfdt, CreateTfhd and CreateTrun. AppleDataBox needs ParseDataLength4ccTypeCountryLanguageAndReturnRest and WriteDataLength4ccTypeCountryLanguage, both protected. CAVLCReader needs Read(int) and ReadBool(string), which are public there because the Java methods are public. Other binding files probably have the same problem and still need a look.

For testing, the first check is that the binding assembly compiles. Beyond that, a test should subclass the writer and override CreateMdhd or CreateTrun, then drive a write and check that the override runs when Java calls the hook. It should also check that calling the base implementation from inside the override reaches the Java code and returns a box without recursing. Finally, each Register signature string has to match the JNI descriptor, because a mismatch only shows up as a failed method lookup at runtime.